Several public names in the core Tool class and nearby types are misspelled or misleading: RecudeArray, GetConstartCurve, TextPoing, and GetString, which actually parses a PPM header number rather than returning a string. These make the code harder to search and read. The names should be corrected and made descriptive, with callers and the unit tests updated to match, and no change in behaviour.

Tool.RecudeArray resamples histogram bins to a given count while keeping the total. Tool.GetConstartCurve blends a straight line with a histogram-equalising curve. Tool.GetString reads an ASCII decimal from a PPM header, skips whitespace before it, consumes the one character that ends it, and returns an int. The first two names are typos. The third is actively misleading. I plan to rename them to ReduceArray, GetContrastCurve and ReadPpmNumber. ReadPpmNumber says both where it is used and what it returns, so it fits better than a name like ReadInt. None of this changes any logic. It is a rename pass only. Keeping the old names as obsolete forwarders seems unnecessary, since the callers are probably all inside this solution, but I should still search the project to confirm.

The callers I need to update are the histogram panels that call ReduceArray, the render pass that builds contrastCurve, and the PPM loader that reads width, height and max. In the same pass I will fix TextPoing to TextPoint, rename ReadCA to GetCat so it pairs with SetCat, and rename Ipt.CA to ChromaDistance. In this test file, the test method name RecudeArrayKeepsTheTotal also carries the typo and should be corrected. The existing assertions already cover what matters: the total is preserved for counts 100, 256 and 333; the flat and full contrast curves; and that ReadPpmNumber consumes exactly one trailing whitespace, leaving the pixel byte 7 next. Those assertions stay as they are. Only the called names change.